The two handlers that answer key queries (the pending key mask, and whether any key is pending) each build their reply in a local named `b`. That name seems to clash with another `b` in the surrounding scope and stops the file building cleanly. Both handlers should build while sending exactly the same packets.

Both blocks do the same thing. One handler turns `mask` into network bytes. The other turns `has` into network bytes, where `has` is 1 when `robot` is non-null and `PendingKeyMask` is non-zero, and 0 otherwise. Each then writes a `Packet` with type 9 and the byte length, inside a try with an empty catch, and then calls `Complete(true)`. The only problem is the name `b`. C# does not let a nested local reuse a name declared in an enclosing scope. So another `b` further out in the method, perhaps from command parsing, would probably break the build here, and it also makes the reply bytes easy to confuse with that other value. I still need to check what that outer `b` is.

My fix is to rename both locals to `reply`. I am not renaming the outer variable, because that could touch many other lines. The change is local and the wire behaviour stays identical: the same packet type 9, the same length and the same bytes. A test should check that both key queries still return a 4-byte integer reply of type 9 with the expected mask or flag value.